A shipping document made for a sales order line that ships to a non-default customer address does not survive being reopened and saved. After reloading it, even a trivial edit such as changing the memo should save cleanly and keep the document pointed at the same ship-to address. Reopened documents should also show the same per-line ordered and previously-shipped quantities the user saw when the document was first prepared from the order. Without this, staff cannot correct or annotate ship docs for secondary delivery addresses, and reloaded lines misreport what the order holds.

When a ship doc is loaded, the header read sets Location, mShipTo, the ship date and so on from tblShipDoc. The item query joins tblShipDocItem to ItemInventory and to the lot tables, and each line gets its price, cost and Quantity. Nothing about the originating order line is read, so QtyOrdered and ShippedPrev on a reloaded line keep whatever defaults they start with. On the header side, mShipTo becomes the stored sequence number, but the customer object is left with whatever address it loaded by default, which is the default shipping address.

When the document was created through PrepareShipDoc, both of these were set up from the order: the ship-to address for that ship date was in play, and each line knew what that ship-to held and had already shipped. A reload skips that setup, so a document sent to address 2 comes back with the customer still holding only the default address and lines with no ordered or shipped figures. Saving that state probably fails validation or falls back to the default address. I'll confirm which in the save path, but either way the fix is to make the load rebuild what prepare built.

For the line quantities, the order's ship-to allocation row in tblSalesOrderItemLoc already holds SOILQuantity and SOILShipped. I can reach it with a LEFT JOIN inside the existing item query, matching on order ID, order tran type, display order, item ID, ship date and the address sequence number (SOILAddSeqNo against SDIAddSeqNo). Keeping it in the same query avoids an extra round trip per line, and I won't load the whole sales order just to read two columns. Both values go through GetDisplayQty with the line's ConversionRate, like Quantity does. I won't apply mFactor to them, because they describe the order, not this document's direction. A comment should say these match what PrepareShipDoc sets.

For the address, once mShipTo is known I'll compare it with the sequence number of mCustomer.ShippingAddresses.DefaultAddress() and call LoadCustomerAddress(mShipTo) only when they differ. Always reloading would repeat work for the common default case. This assumes mCustomer is already populated at that point in Load, and that DefaultAddress() returns something when a customer has addresses. Both need a look before I rely on them.

There are edge cases. The join is LEFT, so a ship doc line whose order allocation row no longer exists, or one not tied to an order, must still load; Nlz turns the missing columns into 0. The extra join must not multiply rows: the six keys should identify one allocation row, so the lot and bin rows per line stay as before. The purchasing side is also being adjusted so that quantities moved onto the last ship date's dependency also raise that ship date's QtyOrdered. That keeps order-side figures consistent for documents created by receipt allocation, which this load now reads back.

The test should create a stocked order, add a second customer address, and point a ship date at it. It then prepares and saves a ship doc to that address, reloads it, changes only the memo, and saves again. It must assert both saves succeed and that SDShipTo in tblShipDoc is still 2 afterwards.